The boiler clock display crashes when the boiler reports a nonsensical date or time, for example month 0 or hour 25, because building the date throws. The form should keep showing its last value instead. Polling should also not run when the form has no data channel.

The clock update takes the two-digit year, adds the current PC century, and builds a DateTime from the register values. It then adds the time since the last read so the display keeps ticking. As the comment already says, an out-of-range register value makes that constructor throw ArgumentOutOfRangeException. Nothing catches it there, so one garbage read from the boiler can take down the update. I only catch that specific exception and return early, so the indicators keep what they show. Validating each field by hand would repeat the calendar rules (days per month, leap years) that the constructor already enforces.

ReadRegisters also runs with no null check on DataChannel, and that probably fails if the form polls before a channel is attached or after it is gone. Returning early when it is null is the simplest guard. Tests should feed invalid fields such as day 31 in a 30-day month and check that the indicators are unchanged. They should also check that ReadRegisters with a null DataChannel does nothing and does not throw.